The face terminal's event log cannot be read through the device client. The plug-ins need to search the terminal's access-control events, such as check-ins, from their synchronous client. That client already passes such a search through as an AcsEvent request in JSON.

HikvisionClient already wraps several ISAPI calls in the same shape. Each builds an HttpRequestMessage to the device's IP and port, sends JSON with an application/json content type, reads the body, calls ThrowIfNotSuccsessStatusCode, and deserializes the result, as GetImg does with ImgResult. Nothing exists yet for the AccessControl/AcsEvent endpoint, so the synchronous Client's GetEvent has no async call to wait on. I'll add an async GetEvent that takes an AcsEvent, POSTs it to /ISAPI/AccessControl/AcsEvent?format=json, and returns an AcsEventResponse.

I'm copying the existing pattern instead of adding a generic helper, so this stays in line with its neighbours. The body is read before the status check, as in the other calls, so the error path can probably still report what the device said. Two things to check: that AcsEvent serializes to the field names the device expects, and that the response model matches the device's JSON. A test should pin down the URL, the method, the content type and the deserialized result, plus an error status that throws.